When diagnostics log entries are fetched in blocks, the final partial request asks for one entry too many. Its end index goes one past the last entry wanted, while full-block requests use an inclusive end. The partial request should end at the last wanted entry, like a full block.

When a range is split into packets, the trailing request is built as GetDiagnosticsLogsEntriesCommsTask(currentStartIndex, currentStartIndex + partialPacketAmount). Its comment argues that the end is not minus one: with 37 left from 450 the request covers 450 to 487, so it ends at endIndex itself. That treats the end as exclusive. Full-block requests treat their end as inclusive, so the partial request covers 38 entries and asks for one entry beyond the wanted range. The fix is to subtract one. With 37 left from 450 the request then covers 450 to 486, which is 37 entries and the last one before endIndex. I am also rewriting the comment, because as it stands it justifies the bug.

The partialPacketAmount != 0 guard stays in place, so an exact multiple of the block size still sends no partial request. I still need to check how the full-block end index is computed nearby, to confirm it is inclusive. A test should split a range that leaves a remainder and assert that the final task's start and end cover exactly the remaining entries, with no overlap or gap against the previous block.